Several forms in the Dynamics.AX.Application.Forms namespace refer to the worker table by its bare name, HcmWorker. That short name is ambiguous or may resolve to the wrong type, so the forms are fragile or fail to build. Each worker reference should resolve unambiguously to the application table.

In this form, the code that sets the secondary instruction looks up the worker with HcmWorker.find on sDSPeriodicRequestTransWorkers.Worker and then shows its PersonnelNumber. It is written with the bare name HcmWorker, inside the Dynamics.AX.Application.Forms namespace. If something in that namespace, or in an enclosing scope, is also called HcmWorker, that short name can resolve to it instead of the table. That is probably the cause of the ambiguity. The code around it already writes SDSPeriodicRequestTrans with a global:: qualified name, so I will do the same. I will qualify the declared type and the static find call as global::Dynamics.AX.Application.HcmWorker. Adding a using alias would work too, but per-form aliases are easy to miss and harder to keep consistent.

The same fix is needed wherever worker references appear across the forms. That includes field declarations, new expressions, casts, the __k_HcmWorkerId and __k_PersonnelNumber_ID constants, and find calls. Behaviour should not change. A build of the affected forms is the main check, and I would also confirm that the instruction text still shows the personnel number.